The market-data libraries this terminal builds on have been renamed: their namespaces are now TickerPlant_* instead of LorvaDex_*, and some of their scrip-info classes carry the new prefix as well. The quick-watch quote lookup still uses the old names, so it no longer compiles against the current libraries, and neither does the rest of the project. I want this code to build against the renamed libraries and keep behaving exactly as it does today. It should build the same touchline keys for international FOREX, reference-rate and domestic spot and cross-currency quotes, and fail in the same cases.

The quick-watch code resolves an exchange, instrument type and symbol into a touchline key. Under "FOREX" it looks up the international spot scrip, then the GeneralFeed RBI reference-rate scrip. If the reference-rate lookup finds an FT code, its key overwrites the spot key. The domestic branch uses segment 17, with stream 1 for spot and stream 3 for cross-currency, and builds keys through the TPContributors touchline detail classes. Every one of these types is reached through a LorvaDex_* namespace. That includes the fields m_objIntlFOREXDataInfo, m_objTPContributorsDataInfo and m_objGeneralFeedDataInfo, the scrip-info locals, and the static CreateKey calls. The top-level using directives also pull in LorvaDex_NSE, LorvaDex_UI and LorvaDex_Common.

The cause is simply the rename in the libraries. The namespaces became TickerPlant_INTL_FOREX, TickerPlant_TPContributors, TickerPlant_GeneralFeed and so on. The international FOREX and TPContributors scrip-info classes are now CTickerPlantIntlFOREXScripInfo and CTickerPlantTPContributorsFOREXScripInfo. Nothing about the logic is wrong. The names just don't resolve any more.

I could keep the old spellings by adding namespace aliases such as LorvaDex_INTL_FOREX mapped to TickerPlant_INTL_FOREX. That would touch fewer lines, but it hides the rename from anyone reading this file. It also leaves this file out of step with the other files, which are switching their using lists straight to TickerPlant_*. Class names can't be aliased across the project without repeating the alias everywhere. So I'll write the new namespace and class names directly in the using directives, the field types, the local declarations and the fully qualified CreateKey calls. I won't rename local variables like l_objLorvaDexFOREXScripInfo. They are private to this method, so renaming them changes nothing for the compiler and only adds noise.

There are two spots where I must not rename blindly. The GeneralFeed scrip-info class stays CLorvaDexGeneralFeedScripInfo, now under TickerPlant_GeneralFeed. Likewise the member m_objLorvaDexMsgHeader keeps its name when reading the segment id for the reference-rate key. I believe the library kept those names, but I still need to check both against the renamed GeneralFeed assembly before I rely on them. The same goes for CINTL_FOREXSpotTouchlineDetail, CGeneralFeedTouchlineDetail, CTPContributorSpotTouchlineDetail and CTPContributorCrossCurrencyTouchlineDetail. These keep their class names and only move namespace. CErrorLog and CErrorHandler stay unqualified and should still resolve through the renamed common and UI namespaces.

Beyond this file, every file with LorvaDex_* usings or qualified names has to move together, or the build stays broken. A few of those renames are not uniform and need care. The spread-symbol namespace changes casing, from Lorvadex_SpreadSymbol to Tickerplant_SpreadSymbol. One file's LorvaDex_MCX_SX and LorvaDex_PreciousMetal become TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL. The BSE equity scrip class becomes CTickerPlantBSEEQScripInfo. Project references probably need to point at the renamed assemblies too, and that still needs a look.

A test should pin down that behaviour is unchanged after the rename. An international FOREX SPOT symbol should produce the same key as before. When a reference-rate FT code exists, that key should still take priority over the spot key. Domestic SPOT and cross-currency symbols should produce keys on segment 17 with the same stream numbers. A zero FT code or a failing CreateKey should still log its message and return -1. A clean build of the whole solution is the first gate, since any missed name shows up there.